The new tests for the per-target actions need to add found modules to the target list and then wait for a run to end. Today only the target-list tests can do either. The action tests should get these steps without copying that code.

The test class for the target list has two private static helpers for these steps. FoundRow locates a module's row in step1DataGridView by its IP. AddFound clicks that row's Add button through BeginInvoke, answers the password dialog and waits for idle. The action tests for firmware, rules and import also need to start with targets in place. Copying the helpers would mean two versions that can drift apart, so I'm moving them onto AppRun as instance methods. The target-list tests then call app.FoundRow and app.AddFound.

The action tests also repeat one ending: an action runs across every target and reports "Done". So I'm adding a Finish method to AppRun. It asserts the answer is "Done", waits for idle, and asserts BtnScanDevice is enabled again, which confirms the window has unlocked. A wrong password on one row should not stop that message, so the firmware test should check Finish still passes and that the affected row's Detail reads "Wrong password".